The facility and residence integration tests share one database through the app fixture, and both create a facility with the same name, "Piscina". Facility names must be unique: the facility test itself expects a second insert of the same name to return Conflict. So whichever test runs second can fail, either with a conflict when it creates its own facility or on a direct database insert. Whether the suite passes depends on test order. Both tests should run reliably in any order and alongside each other, while still checking the same behaviour as now.

In the facility test, `NewFacility(admin, "Piscina")` creates a facility. The test then asserts that a second `InsertFacility` with the same name returns `HttpStatus.Conflict`, so facility names are enforced as unique. The residence test writes a `Facility` named "Piscina" straight into the database through `app.Db` before it builds a residence request. Both tests use the same `AppFixture` and probably the same database, so the names collide. If the residence test runs first, the facility test's own `NewFacility` call probably hits the uniqueness check and fails before it gets to its real assertions. If the order is reversed, the residence test's `SaveChanges` may fail on the duplicate name, depending on how uniqueness is enforced at the database level. That still needs a look.

The facility test has to keep a fixed, readable name. It asserts the exact name coming back from `GetFacilityById` and from `GetAllFacilitiesByResidenceById`, and it reuses that name to provoke the Conflict. I will give it a name no other test uses, "Piscina techada", and update every place the literal appears: the create call, the duplicate insert, the tuple check after the description-only update, and the per-residence list. The residence test only needs some facility to exist, so a fixed name gives it nothing. I will append a `Guid` to its name, as it already does for the residence name, so repeated runs against a database that still holds data cannot collide either.

The behaviours under test stay the same. A duplicate name still yields Conflict. An update that sets only `Description` keeps the existing name. The per-residence list contains exactly the one linked facility. Afterwards the two test classes should pass in either order.